The rail validation checks compare message IDs against bare numbers (4 and 19). These are hard to read and easy to get wrong if message numbering changes. The checks should refer to named validation message identifiers instead, while behaving exactly as they do today.

In the rail loop, after `validationProofStrategy.Proof` runs, a rail is queued in `delRail` when its `ValidationProof.MessageList` holds a message with ID 4 or 19. The comment explains that rails are removed after the loop so the enumerator stays valid. The shear anchor proof and the concrete check test for ID 4 in the same way, by raw number. Only one comment says what 4 means ("component too thin"). 19 is explained nowhere. I want the enum `EValidationMessageID` in `VALDEZO.Calculation.Common` to carry that meaning: `minComponentThickness` for 4 and `LongitudinalForceIsNotPermitted` for 19. I keep a cast to int in each lambda because `n.ID` is compared as an integer. Switching the message type itself to the enum would be a wider change.

The same replacement has to go into the other two places that test for ID 4, so all three checks use one source. The casts only give the same results if the enum's underlying values are really 4 and 19. I still need to confirm that in the enum definition. A test should pin this down: a rail with a `minComponentThickness` message and a rail with a `LongitudinalForceIsNotPermitted` message both end up deleted, and a rail with any other message stays.